Several mini-games misbehave at their edges. In egg shooting, if the last shot clears the level, the game-over panel still appears even though the shots refill. Framing the animal can store a negative score after a miss at zero, and its final animal/coop pair never spawns. Tetris sometimes ignores an arrow press. Target shooting by eye can still pop targets after time runs out. Picture pairs fades its colours wrongly and drops its game-over state two seconds after a win. These should all behave correctly and have regression tests.

In egg shooting, `Tss_001_MainControl` runs a game-over coroutine. It writes `tss_001_gameover` as 0, waits 2 s, then always calls `ui.OpenGameoverPanel()`. If the final shot clears the level, `PaodanNumber` is refilled, but the panel opens anyway. The fix is to check `PaodanNumber > 0` after the wait. If shots remain, the flag goes back to 1 and the coroutine returns. Checking after the wait, rather than never starting the coroutine, keeps the immediate stop on firing. My test fires nine shots at an empty spot and then clicks the one active ball. It waits for `guangakaNumber` to reach 2, checks that the panel stays closed, and checks that one more shot leaves `PaodanNumber` at 9.

Framing the animal (`tss_002.ktdw`) has two bugs. First, `Loser` decrements the score, writes `TreatManager.LastGameScore`, and only then clamps to 0, so a miss at zero stores -1. I move the write after the clamp so the stored score always matches the clamped one. Second, both calls to `InstantiateAnimalAndCoop` use `Random.Range(0, Count - 1)`. The integer overload excludes its upper bound, so the last index can never be chosen. Passing `Count` fixes both the start call and the `Win` call. One test presses Down at score zero and expects 0. The other adds a marked coop prefab to the lists, then matches up to 12 times until a `LastCoop(Clone)` appears. That is probabilistic, but with one extra pair in the lists twelve tries should almost always be enough.

For picture pairs, `Color_zpp` builds its colours with component values up to 255 and an unscaled integer alpha. Unity's `Color` works in the 0–1 range, so these values are out of range. I scale to 1 for the channel and `colorA / 255f` for alpha, so one fade gives 178/255. In `LevelController_tss_006`, `WinImgFalse` sets `isOver = false` after its 2 s wait, undoing the game-over. I drop that line but keep hiding the win image. The test calls `WinCallBack` with `time = 1` and checks the red alpha. It then waits 4 s and expects `isOver` true and `time` 0. I also check that `checkData.Alpha` reads 0.3 after a mismatch, so the mismatch path stays pinned.

The Tetris and eye-shooting fixes live in files I still need to look at. For Tetris, my guess is that input polling reads the joystick in the same frame as the keys, and a centred stick overrides or consumes the arrow press. The fix belongs wherever `Ctrl_` or the shape reads input. The test alternates Left and Right fourteen times and checks the x position each time. Every third press it steps an extra frame, so presses land in varied frames.

For target shooting, the gaze path probably keeps hit-testing after `time_number` runs out, while the mouse path is already gated. Whatever gates clicks should gate gaze hits too. The test sets the time to 1 and waits for game over. It then turns on `BVEyeTracer.ctx` tracing at the board centre and waits until either the score changes or a target sits at the centre. After a short wait the score must still be "0". The score condition lets the wait end early if the bug still exists.

Edge cases are covered as follows. The egg coroutine still ends the game when no shots remain. The `Loser` clamp covers scores that are already zero. The alpha keeps its rounding down, as the existing comment describes.